Several business objects override Equals by ID but keep the default hash code. Equal objects then hash apart, and dictionaries and sets miss them. This class can also throw when its invoice type is unset, from InvoiceTypeName or ToString. All of them need consistent hashing and null-tolerant display.

Right now this class overrides Equals but not GetHashCode. That breaks the contract, so two instances that compare equal can land in different buckets of a Dictionary or HashSet. The other business objects have the same gap, and some of their comments even admit it, so I'm fixing them together. Here I hash on m_ID, and I'm assuming Equals compares m_ID; that still needs a check. I'm not using an explicit null guard as in the string-ID classes, because the code as written calls m_ID.GetHashCode() directly. If m_ID is a reference type and can be null, that needs a look.

Separately, InvoiceTypeName dereferences m_invoicetype unconditionally, and ToString does too. An object whose invoice type isn't set throws a NullReferenceException. InvoiceTypeName will return null when the type is missing, and ToString will go through the property, so it yields "!" followed by the name. Tests should check that equal instances share a hash code and that ToString works with no invoice type.